When I pick an existing file in the "Open image file" dialog to save bank data into, the new data overwrites the start of the file, but any older, longer content stays at the end. The saved file should hold only the newly written data, with nothing left over from before.

Right now, once GetOpenFileName returns, the handler closes any stream already open for saveFileStream[bank]. It then opens the chosen path with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate puts the stream at offset zero and leaves the existing length alone. So when the new image is shorter than the file's old contents, the old bytes past the new data survive, and the file ends up as a mix of new and stale data. The comment above even says this happens. I'll change the mode to FileMode.Create, which truncates an existing file and creates a missing one. That matches the dialog's intent and the FileMode.Create already used for the profile save elsewhere. I'll also update the comment so it describes truncation.

I'm choosing Create over Truncate because Truncate throws if the file doesn't exist, and this dialog is also how a user names a brand-new output file. Truncating later, after writing, would also work, but it is more awkward and could go wrong if a write fails partway. A test should save a short image over a longer existing file and check that the final length equals the bytes written. It should also check that picking a file that doesn't exist still creates it.